When the app shows its permission rationale alert, dismissing it with the back button or a tap outside the alert never completes the pending permission request, so the caller awaits forever. Any dismissal other than OK should resolve the request as denied, just like Cancel.

Right now the rationale alert is built with an OK button that calls ActivityCompat.RequestPermissions under obj.ID, and a Cancel button that calls FailedResultHandler(obj.ID). The builder's Create result is thrown away and Show is called on the builder itself. An Android alert is cancelable by default, so back or an outside tap closes it without running either button handler. The task tied to that ID then never finishes. I keep the dialog returned by Create and attach a CancelEvent handler that calls FailedResultHandler(obj.ID), then show that dialog. I prefer this to calling SetCancelable(false): the user keeps the usual ways to dismiss, and the request still reports false.

The Cancel button runs its own handler directly. I still need to check whether a negative-button click also raises the cancel event. If it does, FailedResultHandler would run twice for one ID, so I'll confirm it tolerates a second call for an ID it has already finished. A test should dismiss the alert with back or an outside tap and assert the task completes false. It should also pin down that Cancel completes it exactly once, and that OK still leads to the system request.